Loading a saved grid file into a DataGridView that has no columns yet, such as a freshly created empty grid, fails. Rows can only be added once columns exist, and the file's column names are not applied first. Loading should work into such a grid and create the file's named columns as needed.

Today the load routine in SupExtDataGrid clears WrkGrd.Rows and calls WrkGrd.Rows.Add(RowCnt). Only after that does it read the header line into ColNsl by splitting on "¦". On a grid with no columns, Rows.Add throws, because a DataGridView cannot hold rows until it has columns. So the header has to be read before any rows are added. For each name in ColNsl that WrkGrd.Columns.Contains does not already report, I add a column with that name and the same header text. Columns that already exist are left alone, so grids built in the designer keep their settings. I'm not rebuilding all columns from the file, because that would throw away any column types and formatting the grid already has.

The existing caveat still applies: RowCnt must be at least one. The row loop reads rows after the header exactly as before, so the order of reads from the file is unchanged. It probably still needs a look at how values get mapped when the grid has extra columns that are not in the file. A test should load a file into a new DataGridView with no columns. It should check that the file's named columns now exist and that the cell values come through. A second case should load into a grid that already has those columns and confirm that no duplicate columns appear.